The Scala parser's hand-written partial class no longer builds against the current parser infrastructure. The Coco runtime now lives under the Zenletia namespace instead of Artinsoft. The punctuator and operator names it uses (LBrace, LParen and the like) do not match the names the rest of the parser now uses. A bare Operator reference is also no longer unambiguous. I want this file to compile against the current names with no change in behaviour: every try, catch, case, pattern and named-argument construct should produce the same AST atoms as before.

This partial of ScalaParser turns Coco tokens into AST nodes. Each keyword, punctuator or operator token is wrapped with ToAtom and a kind value. Today it imports Token from Artinsoft.Parsers.Coco and aliases Scanner, ScannerException and ParserException to the Scala-specific types. It uses Punctuator.LBrace/RBrace and LParen/RParen. It names operators through a bare Operator, as in Operator.Assign, RightArrow and Multiply. In one spot, the named-argument rewrite, it builds a path with Sequence.Create.

The sibling partials are being moved onto one vocabulary. They now use Punctuator.Lbrace/Rbrace, Lbracket/Rbracket and At. Keyword names become Pascal case, and Token comes from Zenletia.Parsers.Coco. They also spell out Snowflake.SnowConvert.Scala.AST.Operator wherever an operator kind is meant. This file has to follow or the partial class won't build. Concretely, Token moves to Zenletia.Parsers.Coco. LBrace/RBrace become Lbrace/Rbrace, and LParen/RParen become Lpar/Rpar. Every Operator.X gets the full AST namespace. The fully qualified form suggests that once the Zenletia namespaces are imported, some other type named Operator comes into scope. I'll follow the same qualification the other partials use rather than invent a local alias. A file-level `using Operator = ...` would be shorter, but it would diverge from how the sibling partials resolve it.

For the named-argument rewrite, I'll call the Sequence<SclPath1, SclDot> constructor explicitly with the single-element SclPath1 array and Sequence<SclDot>.Empty. This replaces Sequence.Create and matches what the import-related partial now does. Probably the generic helper either isn't available from the new namespace or doesn't infer cleanly here. Either way, the explicit constructor gives the same two-part sequence.

The Scanner, ScannerException and ParserException aliases all point into this same namespace. I intend to drop them. Before I do, I need to check whether anything in this file, or the generated parser code it merges with, still refers to the short names Scanner, ScannerException or ParserException. If something does, it would have to use ScalaScanner and the others directly. Keyword.Catch and Keyword.Case, and Punctuator.Underscore, are already in the casing the other files use, so they stay as they are.

The risk in a rename like this is a silent mismatch, not a compile failure. Lpar must be the opening-parenthesis kind and Rpar the closing one, and Lbrace/Rbrace must not be swapped with brackets. RightArrow in a case clause must stay the same Operator value the import-selector code now uses for `=>`. Multiply in the `_*` wildcard patterns should still be the operator kind, not a punctuator. I'll double-check each mapping against the enum definitions rather than trust the names.

A test should parse a handful of snippets and assert the kind on each produced atom. The snippets are: a try block, a catch with case clauses, a case clause with and without a guard, a stable-id pattern with arguments, the `id(xs @ _*)` form, a parenthesised pattern list, a bare `_*`, a named argument assignment `f(x = 1)`, and an `x = ...` block statement. The test should check that braces, parens, `=`, `=>` and `*` carry the expected kinds. It should also check that the named-argument rewrite still yields an SclPath with one SclPath1 and no dots.